The polygon figure does not end up where it is told to go. Whatever bounds it is given, its path is squeezed to the origin, half a unit wide and one unit high, and a move made while no path is cached is lost on the next rebuild. Filling only draws the outline, the exported path lands offset, hit-testing ignores the shape, and the number of sides cannot be read back. Saving also relies on field order alone. The polygon should sit at its centre and size, fill and hit-test like other path figures, save by name, and undo changes to sides and scale.

Right now the polygon builds its path by rotating, scaling and rotating back so that the scale follows the polygon's own symmetry. It then translates the result to the origin and scales it to 0.5 by 1. The centre and the scale play no part in where the final path sits. MoveImpl does translate a cached path, but its own comment admits that a later build drops the move. ShapeAsPath makes things worse by cloning the path and translating it by X and Y. For a path that has already been moved, that offsets it a second time.

I want the path to come out already in drawing coordinates. After the symmetric rotate–scale–rotate I still take the path's bounds. I translate them to zero, scale them to one and a half times scaleX and scaleY, and translate so the result is centred on center. A rebuild then starts from the moved centre, so MoveImpl's in-place translation and a fresh build agree. The comment says SetBounds relies on this factor to give the polygon exactly the bounds it was handed. I still need to confirm that SetBounds sets center and the scales in a way that matches 1.5. Since the path is now in place, ShapeAsPath becomes a plain clone with no translation.

I could instead have kept the normalised path and applied the offset at draw time. That would leave two coordinate systems in play, and every consumer of Path would have to know which one it had. PathFigure already treats its path as the real geometry, with bounds, centre of rotation and hit-testing all read from it. So the polygon's path should be real geometry too.

DrawShape and FillShape both call Path.Draw, so a filled polygon never fills. I will route them through the canvas's DrawPath and FillPath. ContainsPoint should use PathHitTest.Contains with half the stroke width and the inside counted, matching what the star figure does. That way a click on the interior or on the thick outline selects the polygon. GetPoint gives the centre for point 0 and the (MaxX, MaxY) corner for point 1, which is where the control point's handle stands. Sides gets a getter so callers can read it.

Persistence currently writes and reads seven bare values in a fixed order. I will switch both directions to keyed values: sx, sy, sides, cx, cy, px, py. Renaming or inserting a field should then not silently shift everything after it. Read still clears the cached path afterwards. I also need undo records for the side count and the scale. The sides record sets Sides back. The scale record restores both scales and calls PathInvalidated so the path rebuilds. On the transform stack I am using the capitalised Translate and Scale throughout, which I expect match the names the stack uses now. I should check that no lowercase callers remain elsewhere.

Tests should cover several things. Setting bounds and then reading the built path's bounds should give those bounds back. Moving with no cached path and then building should place the polygon at the new centre. ShapeAsPath should equal Path rather than sit offset by X and Y. A polygon written and read back should keep its scales, sides, centre and control point. ContainsPoint should be true at the centre and within half a stroke of an edge, and false outside. Changing Sides and then undoing should restore the old count, and undoing a scale change should rebuild the path at the old size.